A few handlers in this form contain redundant or awkward code: the command split for launching a clipboard entry looks up the space position twice, clearing the clipboard wraps its try in a second try, removing a replacement goes through a throwaway variable, and one condition has needless parentheses. I want these tidied so the code reads plainly, with no change in behaviour.

When a clip is launched with arguments, the program name comes from tempClip.Substring(0, tempClip.IndexOf(" ")), while the arguments come from tempClip.Substring(tempInt + 1). Since the arguments already start right after tempInt, tempInt is probably the index of that same space, so using it for both halves means one lookup and a split that cannot drift apart. I still need to confirm that tempInt is set from tempClip's first space before the else branch; if so, the result is identical. The clipboard clear has an inner try/catch around Clipboard.Clear() inside an outer try that only has a finally resetting canCheckClip. One try with an empty catch and the same finally gives the same effect: exceptions from Clear are swallowed and canCheckClip becomes true.

Removing a replacement stores SelectedIndex in tempInteger only to pass it to RemoveAt, so I pass SelectedIndex straight in; the surrounding try still catches the -1 case when nothing is selected. The history double-click check just loses its extra parentheses. None of this should change behaviour, so existing checks should still pass: launching a clip with and without a space, clearing the clipboard, and removing a replacement with and without a selection.